The test for expiring power of attorney warnings (job 31) builds the representative's card by hand, typing in the warrant number and dates. So it never checks that a machine-readable power of attorney in format 003 is read correctly, and it never checks that what is read can be used to fill the representative's card. I want the test to start from a real-looking format-003 XML document. It should confirm the number, principal INN, representative name and powers, then fill the card from those values. That way the reading path is covered along with the banner warning.

Right now ExpiringPowerOfAttorneyIsWarnedAbout creates a CourierAbonent of type "ПредстЛицо" with a hard-coded name and INN. It sets WarrantNum to "15", sets WarrantFromDate to a year ago and sets WarrantToDate to 100 days ahead, all as dd.MM.yyyy strings. It then runs FNSCheckDoverTermsAction with "QUICKWARN". The test only exercises the warning logic on data typed in by hand. The path that turns a format-003 power of attorney into those card fields has no coverage here, even though in practice that is probably where the data comes from.

I will build a small MCHD XML inline with the same values as before: number 15, issue date a year back, validity end 100 days ahead. The principal is an organisation with ИННЮЛ 7701000001. The representative is a person with ИННФЛ 770100000101 and FIO Иванов Иван Иванович. The powers text is "Представление налоговой отчетности". I will feed this as UTF-8 bytes to CourierNETLib.MCHD.MCHD003Document. The dates in the XML use yyyy-MM-dd, because that is what the document attributes carry. I chose them to reproduce the old scenario exactly, so the assertions about the warning further down the test can stay as they are.

The test should assert that MCHDNumber is "15" and that Doveritels[0].INN is the organisation INN. It should assert that Predstavitels[0].Name joins the three FIO parts with single spaces into "Иванов Иван Иванович", and that Rights[0] holds the powers text. The card's Name and code then come from the parsed representative, not from literals. WarrantNum comes from MCHDNumber. The dates come from StartDate.Value and EndDate.Value, reformatted to dd.MM.yyyy, so the card keeps the format the action expects. Calling .Value assumes both dates parse; if StartDate or EndDate were null the test would fail loudly, which is fine here. I also need to check that System.Text is imported for Encoding, since the test now uses it.

I considered moving the parser checks into a separate test. Chaining them here is better because it shows the read values actually flow into the warning. The rest of the test stays unchanged: the 100-day case must not warn, and the later steps cover a nearer end date and the warning clearing once no such power is left. I am updating the comment above the test to say that the format-003 document is read into the card.